In getVUsForNotification, the list of viewer types is held in a variable called excludedvu, yet it is passed as the "viewerIncludeTypes" parameter. The name says the opposite of what the value does, which misleads anyone reading or changing the notification query. The names should match their purpose, with behaviour unchanged.

getVUsForNotification builds a List<int> named temp holding only HLViewerType.SurgeonReport. It joins that list with commas into a string named excludedvu and later assigns it to map["viewerIncludeTypes"]. The parameter name and the variable name contradict each other. Whether these viewer types are filtered in or out depends on how the query uses viewerIncludeTypes, and I still need to look at that SQL. The parameter key is the contract with the query, so I keep it and rename the locals to match it: temp becomes viewerTypes and excludedvu becomes includedViewerTypes.

This is a pure rename. The contents of the list, the join and the map key stay the same. The same cleanup is due in a few sibling data-layer files with misspelled or misleading locals, such as loctableame, queuthreadenable and deviceInitialsString. No new test logic is needed. An existing or simple test should confirm that viewerIncludeTypes still carries the SurgeonReport value, and the build should confirm no stale references remain.